The anchor-on-slab load wizard only offers user-defined and custom combinations. It does not list the selected design code's load combinations the way the CMU wall wizard does, and its Update button recomputes only the custom rows. A user who picks a code such as ACI 318-19 should see that code's combinations when the wizard opens. Pressing Update should work out each row's forces from the entered component loads, using the same formulas as the CMU wall. This must not disturb the CMU wall's stored wizard data, and the wall wizard's own Update must behave as before.

Today the masonry wizard's OnUpdateButtonClick does everything in one try block. It looks up the six component rows (Nuz, Vux, Vuy, Muz, Mux, Muy) by Type text and removes the old business-object list entry for the selected code. It then runs the per-code branches (1 and 4, 2, 3/5/8, 7, 6), recalculates the custom combinations, adds the list entry back, sets TabControlIndex and logs. Each branch fills LoadwizardDataCollection with the new rows and CLf1, CLf2 and CLOmega. Each branch also writes that object into MasonryCMUWall.Instance._loadWizardDataDictionary under the selected code. The combination formulas are therefore tied to the wall's singleton stores and to the Update click itself.

The slab wizard already borrows this view model through MasonryWizardOverTheseRows, but only for the workbook import and CalculateCustomCombinations. To give it the code combinations, I need the branch arithmetic as something callable on its own. It must read the rows, the selected code and CLOmega from whatever the caller supplies, and write only into that caller's LoadwizardDataCollection. Calling OnUpdateButtonClick from the slab would touch the wall's dictionary and business-object list, which is wrong. Copying the branches into the slab wizard would leave hundreds of lines of formulas to drift apart.

My plan is to move the component lookups and all the code branches into a public CalculateLoadCombinations. I drop the five dictionary writes from inside the branches. OnUpdateButtonClick keeps everything wall-specific: the Remove, a call to the new method, a single dictionary assignment afterwards, the LoadWizardLoadCombinations self-assignment, CalculateCustomCombinations, the list Add, the tab index and the success log. The new method logs its own error and rethrows, so the wall's catch still stops the rest of Update on a failure, as before. The only difference there is a second error log line.

I see one behavioural shift. The dictionary assignment now runs even when the code Id matches no branch, where before no branch meant no write. It stores the same LoadwizardDataCollection object that the list Add already stores in that case, so the two stores now agree. I should still check that nothing relies on the dictionary lacking such a key. The missing-row case is unchanged: a null component row still throws on the first formula. For the slab, that exception now propagates into its OnUpdateButtonClick, so I need to check how the slab's command handles it.

On the slab side, MasonryWizardOverTheseRows must also pass _selectedLoadCombination, LoadwizardDataCollection and CLOmega. Rows are matched by position in LoadWizardLoadCombinations, which it already points at the slab's collection. When the slab opens with an empty combinations collection, it should call CreateLoadDefinitions on the borrowed view model and keep the rows it produces. Its Update then calls CalculateLoadCombinations before CalculateCustomCombinations. The doc comments need wording that no longer claims the branches write the dictionary.

Tests should open the slab template with code 4 after clearing its stored data. They should check that 16 rows appear, with "U = 1.4 ( D + F )" selected. After setting D and L on the first component and pressing Update, they should check the Nuz values against hand sums of the ACI 318-19 combinations, and that the slab dictionary still holds the same data object. A second test should confirm that Calculate gives each row the utilisations of its single design. The CMU wall Update should still leave exactly one dictionary entry and one list entry per code.